Finishing a level or clearing a zone's disaster is not checked on the main menu globe. The wanted behaviour is that a player's best time appears on that level's dot and the zone's disaster shows as done. Tests should pin this so the globe reliably reflects progress.

The level test currently plays 1.3 to completion and checks the _LevelComplete screen: a "TIME" score label, a silver medal, and no GoldMarker in the last stack. It then runs a timed-out session. Nothing checks what the MainMenu scene shows afterwards. I want to drive the menu through the host script instead of reading saved data directly, because the visible state is what matters to players. The route is to select twice to reach the globe, then move right once and down twice using the UI_Hoz_PC_A and UI_Vert_PC_A axes. That should land on DotsZone1/1.3, which should carry DotSpeedSelected, while LevelStats/Score should show a number followed by "s".

Axis input needs care. A short pulse back to 0, then a wait, probably keeps each step to one cell instead of several. Since the exact time varies, I match it with a regex. The disaster test gets a matching check that Globe/DisasterPatch1 is tagged DisasterPatch on the menu after the zone is done.